Some properties on the purchase order model have types that don't match their database columns. The accounting release timestamp is typed as a string, and the "without stock booking by" field can't hold a null. Loading or saving these rows can then fail or give wrong values. Both properties should use proper types that allow empty values.

Right now this model declares BuchhaltungFreigabeAmUtc as a string that defaults to empty. The column name and the "Utc" suffix say it holds a point in time, so a string type means EF Core has to map a timestamp column into text. An order that hasn't been released has no timestamp, and that shows up as an empty string instead of "not set". OhneLagerbuchungVon is a non-nullable DateTime. Its sibling OhneLagerbuchungAm is already DateTime?, and the "without stock booking" flow probably doesn't apply to most orders. So the column is likely null on most rows, and materializing a null into a non-nullable DateTime throws. I make both DateTime? to match the schema. The same correction is going into several other shared models.

The name OhneLagerbuchungVon suggests it may actually hold who did it, not a time. It's unclear. I keep the DateTime type but make it nullable, and the column type still needs checking. Any callers that compare BuchhaltungFreigabeAmUtc to string.Empty, or read OhneLagerbuchungVon as a plain DateTime, have to switch to null checks. A test should load an order where both columns are null and check that the properties come back null. It should also check that a stored release timestamp round-trips as a DateTime.